The about box class still uses the old "Form…" naming, while the other dialogs are moving to names that describe what they show (for example, the project properties dialog). The about box should follow the same convention so the dialogs read consistently and keep working exactly as before.

Today the about box is the internal class FormAbout: a borderless form whose back colour equals its TransparencyKey, so only its panel and picture show. Its constructor only calls InitializeComponent. That method builds a ComponentResourceManager from typeof(FormAbout), then creates the picture box, labels and panel. The project properties dialog is already being renamed to drop its "Form" prefix, so I am renaming this class to InfoAbout. I am renaming the constructor and the typeof argument with it. The visible form should not change at all.

The risky part is the resource manager. ComponentResourceManager finds the embedded .resources by the type's full name. If the .resx stays keyed to FormAbout, GetObject probably throws a missing-resource exception when the about box opens, or the picture fails to load. So I still need to check that the resx file is renamed, or that its manifest name follows the new class name. I also need to update every place that creates FormAbout, most likely the main window's About command. A test should open the about box and confirm it builds without errors and shows its picture.